Model objects in the vSphere bindings compare their unknown JSON fields (AdditionalProperties) by reference. Two instances deserialized from identical JSON with extra fields are therefore unequal and hash differently. Equality and hashing should depend on the content of those extra fields, so value comparisons and hash-based collections work.

In this model, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on the expando. GetHashCode hashes the same object with its reference-based GetHashCode, and a comment says this is deliberate to match Equals. The two are consistent with each other, but two copies with the same unknown fields compare equal only when both have no extras. The same pattern probably appears in every generated model, so all of them need the same fix.

The backing `_jsonExtensionData` holds the raw JTokens. I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, because that pair is built to agree. Walking the expando by hand would mean writing my own comparer for nested values. I also drop the comment about reference hashing, since it will no longer be true. Edge cases still need a look: one side null and the other empty, and whether a null `_jsonExtensionData` is handled while AdditionalProperties is non-null. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert that objects whose extra fields differ are unequal.